The names in the player-slot code are terse and hard to read. The gamepad-saving method takes a parameter called gState, and the fighter-drawing block uses w, hW, bX and bY for its size and centre values. Readers have to decode these before they can follow the layout math. Please give them descriptive names, and keep the saving and drawing behaviour exactly as it is.

Today SaveGamepadState copies its GamePadState argument into positions[positionNumber].oldPadState, and the parameter is named gState. In DrawPlayerPositions, each player who is inGame gets a fighter square. Its side is three quarters of the viewport height, stored in w, with hW being half of it. The square is centred on bX and bY, the viewport's midpoint. The comment above that block already works an example using "w = 270", so it is tied to the short name. No value is wrong; the names just hide what they hold. I will rename them padState, side, halfSide, centreX and centreY, and change the comment to say "side = 270" so it still matches the code.

These are all locals or a parameter. C# callers pass arguments by position unless they use named arguments, so renaming padState should not break a caller. Still, I will check that nothing calls SaveGamepadState with gState: as a named argument, since that call would stop compiling. I will not touch the arithmetic. That means the integer truncation of Height * 0.75f and the integer halving stay exactly as they are, so odd sizes round the same way. A quick test would be to draw the 640x360 quarter at (0,0) and check the frame is still (185, 45, 270, 270).